The term manager's "add database" dialog still reads and writes its own term-manager copies of the shared application state: the logged-in user, languages, the networked-edition switch, local and server engines, and the selected-engine settings. The rest of the application is moving to one shared set of these objects under the root WelraNor namespace. Until this dialog uses that shared set, it can disagree with the rest of the app. It could check rights for a different user or register a new database where other forms never see it. It should behave exactly as now, against the shared state.

Today frmAddDatabase lives in the WelraNor.TermManager namespace and fully qualifies every piece of shared state as WelraNor.TermManager.Global, WelraNor.TermManager.GlobalEngines or WelraNor.TermManager.GlobalNetEngines. That covers the Languages field initializer, the rights check, the stamping of createUser, the duplicate-name check, the template copy paths, engine registration and the selection-list bookkeeping. Other forms are already being moved to WelraNor.Global, WelraNor.Share and the like, replacing term-specific and WelteTia-specific copies. This dialog is one of the places still tied to the old location.

The fix is to point every reference at the root-level objects: WelraNor.Global for user, languages, app path, SourceLan/TargetLan, the selected-name strings and appEngine, and WelraNor.GlobalEngines and WelraNor.GlobalNetEngines for the engines. I keep the names fully qualified rather than writing a bare Global. Inside namespace WelraNor.TermManager, an unqualified name is looked up in the inner namespace first. If a term-manager Global still exists anywhere during the transition, a bare name could quietly bind to it. Spelling out WelraNor.Global removes that doubt. It also keeps the edit a mechanical rename with no change in logic.

The behaviour has to stay the same. In the networked edition, a user whose name lowercases to "admin" passes, and everyone else needs right "9001" checked against the shared UserId. Locally, a name is taken only if an engine with that name is already registered in termEngines. The template is copied from CurrentAppPath plus "/template/" into "/data/term/". If the new database matches the forward language pair, its name is appended to SelectedTermEngineNames with ";", pushed to termEngines.SelectedEngineNames, and saved under the forward section key. If it matches the reverse pair, only DeWaySelectedTermEngineNames and the reverse key are updated. Errors in that block are still swallowed. In the networked edition, creation stays with the server's AddTermDB. On failure the warning appears and the dialog stays open.

One detail to keep in mind is the Languages field initializer. It now reads WelraNor.Global.Languages when the form is constructed. That only works if the shared Global is set up before any frmAddDatabase is created, which I still need to confirm. The Load handler then calls SetLanguages with WelraNor.Global.Languages again, so anything passed in earlier is still replaced. The default combo selections follow the shared SourceLan and TargetLan.

The shared classes must expose everything this form uses: UserName, UserId, IsDBmanagerNetVer, CurrentAppPath, SourceLan, TargetLan, both selected-name strings, appEngine and Languages on Global; termEngines on GlobalEngines; and netUserEngine and netDictEngine on GlobalNetEngines. I still need to check each member. Other term-manager forms that still qualify with WelraNor.TermManager probably need the same rename. That way engine registration and the selection lists end up in one place, and a database added here is visible to the forms that list or use databases.

A test should create a local database whose pair matches the current forward pair. It should then check that WelraNor.GlobalEngines.termEngines finds it by name, that WelraNor.Global.SelectedTermEngineNames ends with ";" plus the name, and that termEngines.SelectedEngineNames matches it. A second add with the same name must be rejected. A reverse-pair database should update only DeWaySelectedTermEngineNames and leave termEngines' selection alone. createUser and the file's CreateUser info should both equal WelraNor.Global.UserName. In the networked mode, a non-admin user without right "9001" should be stopped before anything is created.